The ObservableProperty constructor parameters have misleading names. `validation` is actually the callback that runs after a value changes, and `validationGetter` supplies the validation result. This makes view-model code hard to read and easy to misuse. The parameters should be named for what they really do.

Every observable model builds its properties the same way: a getter and setter on Model, `validation: () => Validate(true)`, and `validationGetter: () => _validatableModel.X`. The name `validation` sits on the lambda that re-runs the whole model's validation whenever the property changes, so it is really a change hook. The lambda that returns the per-property validation state is named with the awkward `validationGetter`. I plan to rename the hook to `onChanged` and give the name `validation` to the lambda that reads `_validatableModel`. That way a reader of the call site can see at once which part reacts and which part reports.

Although the name `validation` is reused with a different meaning, any call site I miss will not compile, because every call site also passes `validationGetter` by name. The ObservableProperty constructor probably has to change first. After that I need to check every caller across the project, including the material, cage, torsor and ratio models, and swap them consistently, keeping the getters and setters as they are. A test should confirm two things: setting a value invokes the `onChanged` callback, and the property's validation state comes from the `validation` delegate.